Several effect helpers make every caller spell out arguments that are nearly always the same: the light range and intensity, and the ring wobble and phase. Some callers also fail to build, because they name a ring argument that doesn't exist. Call sites should be able to leave out the usual values and still build cleanly.

`AddLight` requires both `range` and `intensity` on every call. `Circle` requires `wobble` and `phase` even when the caller just wants a still, even ring. I'll give `AddLight` defaults of 4 for range and 2 for intensity, and give `wobble` and `phase` in `Circle` defaults of 0. A wobble of 0 should add no bumps, so the default probably draws a plain circle, but I'll confirm that in the loop. Optional parameters suit this class better than a new short overload, because one signature can serve callers that pass positional arguments and callers that pass named ones. In another class I'm adding a three-argument overload instead, because that class has its own copy of `Circle`.

Some callers write `lift:` when calling `CharizardKitFx.Circle`. No parameter has that name, so those calls need to change to `wobble:`. Defaults also go onto sibling helpers: `Line`, `Solid`, `Sparks`, `Sound`, `Ring` and the burst `Play`. A test should check that leaving out the new arguments gives the same result as passing the defaults explicitly.